On the table payment screen, pressing the PayPal or Charity button does nothing. Staff cannot settle a table with either method, let alone split a bill by paying part with PayPal and the rest as Charity. They need both buttons to record the payment against the order and print it on the receipt, the same as the other payment methods do.

In frmMain, btnPayPal_2_Click and btnCharity_2_Click exist and their bodies start like the other payment handlers, checking barcodeFlag and calling enterKeyPressed. But neither declaration has a Handles clause, so the buttons' Click events never reach them. I probably won't find an AddHandler wiring them up elsewhere, but I should check that before adding anything, or each click would run twice. The fix is to add Handles btnPayPal_2.Click and Handles btnCharity_2.Click. That follows how the other buttons are wired. Rewriting the handlers or adding a separate dispatch path would be a bigger change than the bug needs.

The test should cover the split case, because that goes through both handlers and the remaining-balance logic. I'll set up a table order for one item at 16.5 and accept the simple-pay dialog. Then I open Pay Table Order, type 10 and press PayPal, then type 6.5 and press Charity. After that the floor should come back, with no dialogs left unanswered. The payments table should hold 10.0 under 'PayPal' and 6.5 under 'Charity' for that order. The printed receipt should show the item, "PayPal: $10.00" and "Charity: $6.50". If only the PayPal part lands and the floor never returns, the Charity handler is still not firing.